Several sensor projection classes (the accelerometer reading, the altimeter and its reading, and others in the same namespace such as the barometer, compass and custom sensor) are incomplete. Members that reach through a secondary interface, members that go through the class's static activation factory, and the ReadingChanged event cannot be wired up as the code stands. The projection should be finished so these members behave like the default-interface members that already work. That matters because the properties, static methods and event subscriptions on these sensor types are unusable until then.

In these classes the default interface is handled fully. The Timestamp getter on AccelerometerReading, for example, calls IAccelerometerReadingMethods.Timestamp through _objRef_Windows_Devices_Sensors_IAccelerometerReading, and the altimeter already caches its event source in __eventSource_ReadingChanged. What is missing is the slow path for the secondary interfaces: IAccelerometerReading2, IAltimeter2 and IAltimeterReading2. Their backing fields, such as __objRef_Windows_Devices_Sensors_IAltimeter2, exist, but nothing fills them. I expect the accessor properties refer to a helper that is not there yet, so I still need to confirm the exact name each one expects. The Altimeter class also lacks the static object reference for IAltimeterStatics.

For each secondary interface I want a private helper that does the QueryInterface through NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. It should publish the result with Interlocked.CompareExchange against null and then return whatever the field holds. I prefer this to a lock or to Lazy<T>. It keeps the per-instance cost to a single field, and when two threads race, both end up using the same winner. I mark the helper NoInlining so that the property's fast path stays small and inlinable and the rarely taken cast path stays out of line.

I am also keeping the cast lazy rather than doing it in the constructor. On an older system the native object may not implement IAltimeter2 or the Reading2 interfaces, and As would fail there. Doing it lazily means the failure only shows up when a caller actually uses a newer member. One loose end is the losing reference in a race: CompareExchange simply drops it. I still need to check how WindowsRuntimeObjectReference releases its native pointer when it is never used, but I expect finalization handles it.

The static factory reference can be simpler. I give Altimeter a static property that does a null-coalescing assignment on __objRef_Windows_Devices_Sensors_IAltimeterStatics, calling WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.Devices.Sensors.Altimeter" and the IAltimeterStatics IID. A race here at worst fetches the factory twice, which is harmless, so no interlocked step is needed.

The event path has a different gap. GetEventSourceFromVtable is declared extern with no body and returns object. Its return carries UnsafeAccessorType, which names the EventHandlerEventSource'2 type for Altimeter and AltimeterReadingChangedEventArgs in WinRT.Interop. Nothing tells the runtime how to bind that extern, though. It needs UnsafeAccessor with UnsafeAccessorKind.Constructor, so that a call constructs that event source type from the object reference and the vtable index, and the caller then casts the result. A constructor accessor is the right choice because the target type cannot be referenced at compile time, and the string-named type is the only handle I have on it. The same attribute goes on the matching externs for the barometer, compass and custom sensor, and those classes get the same lazy helpers and static factory properties under their own field names.

Tests should cover several things. Reading a secondary-interface member twice should go through a single cached reference. Concurrent first access should leave every thread with the same instance. A static member on Altimeter should resolve through the activation factory. Adding and removing a ReadingChanged handler should land on one shared event source, and raising the event should reach the handler.